In the park, when the idle bubble suggests a toy and the player taps it, the tool bar should slide to the page that holds that toy so the shaking toy is visible. Today it slides the wrong way, so the hint points at a toy the player cannot see.

Right now `MoveToButton` in the park manager checks `IsUpState` backwards. For the big ball, paper box, fly plate and kiss, which sit on the page shown when the bar is slid up, it calls `SlideToolBarArraw(true)` only when `IsUpState` is already true. The other toys have the mirror fault. So a slide happens only when the bar is already on the right page, and the bar then moves away from the toy. I'll flip both conditions rather than change what `SlideToolBarArraw` takes. The argument already matches each branch, and the caller still gets the 0.4f wait only when a slide really happens.

The existing idle-hint test only checks that there are no errors, so it never caught this. I'll seed `Random.InitState(2)` so the hinted toy is the same on every run. I'm not sure which toy that seed picks, so the test will only assert that the toy returned by `TapTheIdleHint` is one of the four up-page toys. It will then assert that "UI - Obj - Foods" ends at local y 768. What `IsUpState` starts as in the park probably still needs a look, since the test relies on the bar starting on the other page.